After adding an item to an inventory, the list does not refresh when the add succeeds, but it does refresh after a failed add. The new item should appear and be reselected after a successful add, and a failed add should leave the list alone.

Right now, after the add-item dialog closes, the code reads `AddItemResult` and calls `GetUserInventoriesAndItemsAsync(result.InventoryItemInfo)` only when the result is non-null and its `OperationResult` is not `Success`. That is backwards. A successful add never reloads, so the new item doesn't show up. A `Failed` result triggers a pointless reload with an item that probably wasn't saved. I'll change the condition to exclude `Failed` instead of `Success`. Then every other result reloads and reselects the item, which means `Success` plus whatever other values close the dialog. I'm not going to list the reloading values explicitly, so any other closing outcome the enum has also reloads. The comment above the check needs updating to match the new condition.

The null check stays in place, because a cancelled dialog probably leaves `AddItemResult` null. I should still look at what other values `InventoryOperationResult` has to be sure none of them should skip the reload. A test should cover three cases. A `Success` result reloads and passes the item along. A `Failed` result does not reload. A null result does not reload.